In the tree's node editor dialog, deleting a node makes the next node active and the label shows its text. The text box still shows the deleted node's text, so typing there would seem to edit a node that no longer exists. The text box should follow the active node.

Today ultraTree1_AfterActivate copies the active node's text into label1 only. textBox1 is filled elsewhere, so once a delete moves activation to another node, the label updates but the text box keeps stale text. The simplest fix is to assign textBox1.Text in the same handler, next to label1, whenever ActiveNode is not null. That covers every path that changes activation, not just the delete button, so I don't have to patch each button handler separately. Setting the text box probably also fires its change handler, which may write back to the active node. That should be harmless, because it writes the node's own text, but it is worth a check. The null branch still clears only the label, and that case needs a look of its own.

In the existing editor test, the sequence types "Onion", presses button3, then reads label1. I'll also read textBox1 at that point and assert it equals "Leek", matching the label. That pins the text box to the newly active node after a delete.